The terse names in the script engine, such as the colour chooser's fCol and bCol and the scripts tree's tv, make the code harder to read and search. Callers reading the chosen colours should use descriptive names, and behaviour must stay exactly the same.

This handler opens an XtermColourChooser seeded with the current fore and back indexes. On OK it reads the chooser's public fCol and bCol, maps them to combo-box indexes through highList.XtermNumberToIndex, and sets cbBack only when backIndex is valid and either a background was already set or the chosen one is non-zero. Those fields are being renamed to foreground and background in the chooser, so this file breaks unless its three reads follow. The logic stays as it is, including the check that the chosen background is non-zero.

Inside the chooser the new field names match the constructor parameters, so its assignments need this.foreground = foreground. The public fields are renamed in place rather than wrapped in properties, which keeps the change purely mechanical. The test that sets chooser.fCol = 196 must switch to foreground. The test that looks up VisualScripts' private tv field by reflection must switch to "treeView", or it fails at run time and not at compile time. A test should confirm that picking 196 in the chooser still selects the matching foreground entry.